Saving the monthly article statistics clobbers data. When a month is saved, any stored row for that month and year is removed, whatever application, category or article type it belongs to. So saving the sport figures wipes out the all-category row, and one application's save erases another's. Each combination of application, month, year, category and type should keep a row of its own, and re-saving should replace only that row. Separately, reading a month that has not been computed yet throws instead of simply reporting that nothing is stored. Callers should get an empty result.

In the repository's SaveAsync, each item goes through a lookup with FirstOrDefaultAsync that matches on Month and Year alone. If a row is found, it is removed before the new one is added. The comment there admits that rows for another application, category or type in the same month also get removed. The existing test even asserts that only one row remains after saving a sport-only month and then an all-category month. That assertion really pins down the bug. GetAsync ends in FirstAsync, so a filter that matches nothing throws InvalidOperationException, and the tests currently expect that.

I'll widen the match to the full identity of a row: ApplicationId equal to the applicationId argument, plus Month, Year, CategoryId and ArticleType taken from the item. This is better than deleting every row for the month and rewriting them all. A save for one category must not touch the others, and the applicationId is already passed in but ignored by the match. The all-category row probably has a null CategoryId and ArticleType. With the plain equality the code uses, a null category matches a stored null, which is the pairing I want, but I should check how the provider translates a comparison against a null captured value. For GetAsync I'll switch to FirstOrDefaultAsync so a missing month returns null. The XML comments on both GetAsync and the interface's SaveAsync need updating to describe the new behaviour.

Callers of GetAsync that relied on the exception, or that dereference the result without checking, probably need a look. They will now see null instead. SaveAsync still removes at most one existing row per item through FirstOrDefaultAsync. If duplicates were already stored under the old logic, only one would be replaced, which is worth keeping in mind.

The tests should show several things. Saving the sport query and then the all-category query leaves two rows. Re-saving the sport query replaces its own row, so the count stays at two. Saving the same query under a fresh Guid adds a third row. Reading the original application's sport row afterwards still returns its own count of 2 published articles. The GetAsync test should assert null, not an exception, for a type-only filter, a category with no stored row, and an uncomputed month.